The grid screens pick the display style of their check-list and multi-column combos from a display-type enum that has grown many overlapping members: BY_VALUE, CheckListBox, ComNormal, Store, AutoCompleteType_StartWith, various level variants and others. Screens that look and behave alike pass different values, so the combos are inconsistent across the application and hard to maintain. Every such combo should use one common name-only display style. The organisation-shift grid should do the same for its shift column while still saving the selected shift ids.

Right now the organisation-shift grid builds its shift column with SetComboCheckList. It uses the Hr_Pr_Org_Shift table from the same DataSet, C_FIELD_SHIFTNAME as the value member and C_FIELD_SHIFT_ID as the display member, and passes ComboComType.BY_VALUE with the final flag true. The other screens being touched call SetComboCheckList, SetComboMultiColumn or a combo's Set method, and between them pass several different ComboComType members for what is essentially the same behaviour. That scatter of near-duplicate options is the real problem, and it is the reason the enum is hard to reason about.

My plan is to move every call site, this one included, to ComboComType.NameOnly. The alternative is to map each old value to its closest surviving member, but that would keep the spread of variants going. Using one option everywhere gives the combos a single predictable behaviour.

The risk sits in the SetComboCheckList path itself. The comment here says shift ids are stored by value, and the value-member argument is still C_FIELD_SHIFTNAME. I still need to look at how SetComboCheckList handles NameOnly, to confirm it writes the checked ids into the cell and not the shift names. If it does not, the comment is wrong and saved data would change. The same question applies to the position and report-access combos in the other screens. The final boolean argument does not change, so whatever it controls should behave as before. The remaining callers in files not yet updated also need the same edit before any obsolete members can be dropped.

A test should open this grid and check several shifts. It should then assert that the stored field holds the shift ids while the cell shows the shift names, and that reloading the row re-checks the same shifts.